Many data-access methods put the result of a SqlHelper call into a local variable such as dataReader, ds, dt or result and then return it on the next line. That makes the code noisier. In the course data-access class, the dataReader name is also misleading because it holds a DataSet. This should be cleaned up across the data-access layer, and behaviour must stay exactly the same.

In the course data-access methods, the one that takes a UniversityCode and GetListByUniversityAndName each call SqlHelper.ExecuteDataset against ConnectionString.LMSRead with the stored procedure and the parameter array. They store the DataSet in a local called dataReader and return it at once. The name suggests a data reader, but the object is a DataSet. The same assign-then-return pattern appears in the chat, teacher, offline homework and course-list accessors. Some of those hold DataTable values from .Tables[0], and some hold int row counts from ExecuteNonQuery.

I plan to return the SqlHelper call directly. The other choice would be renaming the locals, but a variable that is only returned adds nothing. The change must not touch parameter setup, connection strings, or the choice between the whole DataSet and Tables[0]. Exceptions and return values then behave as before, including an error when a procedure returns no result set. Each accessor's existing tests, or a quick call against a test database, should show the same DataSet, table or row count as before.